Calls throughout the codebase pass bare numbers where a named meaning exists: collider slots, movement modes, stances, states, inventory deltas, vehicle states, seats and effects. Readers must guess what `colliders[0]` or `mode == 2` means. They should name their meaning, with behaviour unchanged.

In this NPC test, the citizen is hit with `citizen.svPlayer.Damage(..., citizen.colliders[0])` twice. The first hit is 10 and the second is 50, and after each one the test expects a state change. The slot index matters: `SvPlayer.Damage` doubles the amount when the collider equals `player.colliders[1]` (the headshot check). So slot 0 being the body is meaningful, but nothing at the call says so. I'll pass `HitboxIndex.Body` here. It must resolve to the same slot 0 so the 10 and 50 damage stay un-doubled, and the Attack and then Flee transitions behave as before.

The same idiom appears in the death zone, the stat-decay loop in `SvPlayer`, and the world, item and client tests, so they all move together. Literals elsewhere move too: mode 2, stance 2, state 0, delta type 1 and 5, and vehicle state 0. The existing tests serve as the check. In particular, the world test's 90/70/55 health sequence pins down that Body and Head still map to the right colliders.